When a scenario includes an "identify" step whose target object is missing from the loaded scene, starting that scenario crashes with a null dereference. The scenario should instead start normally and sit waiting on that step, not finish early. Scenarios are authored separately from the scenes they run in, so a mismatch should not break playback.

In the scenario step class, OnSuccessInitialization switches over the step groups. For a StepGroupIdentify it sets act.Actionnable.IsIdentifiable = true without checking that Actionnable exists, and the doc comment even records that assumption. The same unconditional assignment appears in the second switch a bit further down. When Hydrate does not find the target in the scene, Actionnable is null, so setting IsIdentifiable throws. I will guard both places with a Unity truthiness check on act.Actionnable, which also treats destroyed objects as missing. I will not throw or skip the group, because the group should stay pending. That way the step simply never completes. I will also update the summary comment to say that a group whose target was not found at Hydrate is left as it is.

The test should reproduce the real flow. It writes links and a Startup.vssc scenario in a zone that has a valve and a pump but no gauge. It initializes the InteractivityManager with a stub NotificationManager, plays the first scenario, moves the inlet valve, and calls Update. The check is that ScenarioPlayer.IsFinished stays false, meaning the scenario starts without throwing and keeps waiting. I still need to look at whether any other path, such as completion checks, dereferences Actionnable on identify groups.